In the collision handler's four trigger callbacks (3D enter and exit, 2D enter and exit), the local variable holding the other side's handler is named `otherGo`. That name reads like a GameObject, but the value is really the `CollisionHandlerMB` found by searching up from the collider through its parents. Readers misjudge what is being called and what gets passed back to `ReceiveOnCollisionEnter` and `ReceiveOnCollisionExit`. The name should say what the value is. Behaviour, call order and the early returns must stay exactly as they are. This is a readability cleanup only.

Each trigger callback does the same thing after its opening guard. It calls `GetComponentInParent<CollisionHandlerMB>()` on the incoming collider and returns if nothing is found. If a handler is found, it first tells that handler about this one, then records the pair on this side. The enter callbacks use `ReceiveOnCollisionEnter` and the exit callbacks use `ReceiveOnCollisionExit`. The result is typed as `CollisionHandlerMB`, not as a GameObject, so the `Go` suffix is misleading. It is most misleading in the line `ReceiveOnCollisionEnter(otherGo)`, which looks like it passes a GameObject when it actually passes a handler.

I'll rename the local to `otherHandler` in all four methods. That name matches the type and the way the value is used, and it pairs naturally with `this` in the calls that notify each side. I could also pull the shared lookup-and-notify logic into one helper, since the 3D and 2D versions differ only in collider type and which receive method they call. I'm not doing that here. It would change the structure of Unity message methods and goes beyond a naming fix, and keeping the methods separate keeps this change trivially reviewable. The existing comments describe the parent search and the other-side-first ordering, not the variable name, so they stay as they are.

The variable is local to each method, so nothing else in the project refers to it and no other file needs editing. The null check, the early returns, and the order of the two notify calls stay exactly the same, including the ordering the comment explains. No new test is needed for behaviour. Any existing test covering trigger enter and exit pairing should still pass unchanged, and that is what confirms the rename is purely cosmetic.